Searching with a date filter fails whenever the filter value does not arrive as an actual DateTime object, even though the date fallback could build the comparison. The search should throw only when the date-specific handling truly cannot apply.

When the normal filter expression cannot be built, the catch block first rethrows unless `model.SimpleFilter.Value` is a `DateTime`. Only then does it resolve the member on `ParameterType`, build `Expression.Property`, and enter the date branch that ORs `exp1` into `testFilter`. That branch already tests its own condition for whether the value can be handled as a date, and it has no else. So the early type check duplicates that test and is stricter than it. A value the branch would accept, such as a date that is probably held in some other form, is rejected before the branch is reached.

I will drop the early guard and attach `else throw;` to the date branch, keeping its comment. That way one condition decides both cases: either the date expression is built or the original exception is rethrown. One edge case: the property lookup and `Expression.Property` now run before the rethrow. A member name that does not resolve on `ParameterType` could then raise a different exception than the original one, which needs a look. Tests should check three things: a typed `DateTime` filter still works, a date value in another form the branch accepts now filters instead of failing, and a non-date filter that cannot be built still throws.